The link entity between a Gruppo and a Contatto (CNGR) in the SEG module no longer builds against the current platform SDK, and the same is true of its sibling entities. The binding and rule attributes, the custom-table read on SqlServerDriver and the result type of Create have all changed shape in the platform. CNGR needs to compile again, with the same metadata: table, model number, field names, captions, trim and read-only flags, UID rules, parents and part numbers. The contact/group lookup and the create-if-missing behaviour must also stay exactly as they are today.

CNGR declares its table, model number, two UID fields and a unique constraint through attributes. Today every one of them uses named arguments such as theTableName, theFieldName, theFieldCaption, theKeepOnTrim, theReadOnly, theUsage, theEmptyIsAllowed, theParentType and theCode. The two static helpers read data through SqlServerDriver.ReadCustomTable with theQuery and theSqlTransaction. One finds a link by contact and group code. The other resolves a group by code and creates the link if none exists. The creating helper compares the result of theCNGR.Create against UpdateResult.Success.

The platform has moved underneath this. The attribute constructors apparently no longer expose those parameter names, so the named-argument form stops resolving. ReadCustomTable now takes theSqlQuery and theTransaction. Create probably now returns a CreateResult, so comparing it to UpdateResult.Success no longer compiles or no longer means the right thing. Nothing in CNGR's own logic is wrong. It just has to match the current API. The sibling entities HOLD, PRAP and FUNZ are being brought in line the same way.

I'm switching the attributes to positional arguments. TableBinding, ModelNumber, ParentBinding and PartNumber each take a single value. FieldRuleString takes the usage and the empty-allowed flag. FieldBinding takes the field name, a null second argument, the keep-on-trim flag, the read-only flag and then the caption. I'm not sure yet what that second slot is for. It is probably an optional value that used to be defaulted, and I should confirm against the constructor that null gives the same behaviour as before. UniqueConstraint and FieldUniqueConstraint still bind with their named arguments, so I leave them alone. For the driver calls, I rename the arguments and keep the named style rather than going positional, because argument order on a method with out parameters is easy to get wrong. The Create call keeps theSqlTransaction, since that parameter name evidently still exists on the entity.

The risk in going positional is getting the order wrong. For both UID fields in CNGR, keep-on-trim has to stay false and read-only true. The sibling entities' UID fields use true for both, so copying their pattern blindly would quietly change trimming behaviour here. The empty-allowed flag on both UID rules must stay true. The non-throwing outcomes of the helpers don't change: zero or several matching rows leave theCNGR null, an unknown group code leaves it null, and an existing link skips creation.

There are also the usings. Beltevan.SDK.Core.Platform.UI and Beltevan.SDK.Core.Modules.BAS.Classes look unused in this file. I want to drop them, probably to avoid ambiguity with types that moved, but I still need to check that nothing in the file resolves through either namespace. Other files in SEG that call ReadCustomTable or compare Create results against UpdateResult need the same treatment. That needs a search across the module.

For tests, a reflection check on CNGR should confirm the following:
- table name MDL_SEG_CNGR and model number MSTMDL-PRJ-ERP-SEG-CNGR
- field names GRUPID___UID and CONTID___UID with captions "Id Gruppo" and "Id Contatto"
- keep-on-trim false and read-only true on both fields
- UID usage with empty allowed
- parent types GRUP and CONT
- part numbers VN4356WD and UN9356WD
- constraint GN9376KD

A data-level test of the create helper should show three things. A new link is created once. A second call leaves theCNGR null without error. An unknown group code returns true with a null result.